Today a project can only be onboarded and refreshed from Azure DevOps. Teams that track their work in Jira cannot bring their issues into the platform at all. We want a Jira project to be importable by site URL, account e-mail, API token and project key, and refreshable later. It should land in its own per-project schema with the same tables, ingestion-run history and knowledge extraction that Azure DevOps projects get. Then everything downstream, such as project context, facts and audit, behaves the same whichever tracker the work came from.

The Azure DevOps onboarding service already holds all the persistence logic for an import. EnsureProjectSchema creates the per-project schema. ReplaceProjectContext writes the work items with their links, comments and revisions. CreateIngestionRun, CompleteIngestionRun and FailIngestionRun keep the fennofen_core.ingestion_runs bookkeeping, and Slug turns a project name into an id. All of these are private static, and so are the AdoWorkItem, AdoWorkItemLink, AdoComment and AdoRevision records that ReplaceProjectContext takes. No other class can reuse them, so a Jira importer would have to copy several hundred lines of SQL.

I don't want that copy. If the SQL lives in two places, the two sources will drift in how they lay out tables, how full and incremental runs mark rows, and how failures are recorded. So I am widening these members from private to internal and leaving their bodies unchanged. The Jira service can then map issues into the existing work-item records and call the same static methods. Internal is enough because both services live in the same API assembly.

A cleaner option would be to move the shared code into a separate persistence class. That means moving a large amount of code and re-testing the Azure path for no change in behaviour. I may do it later. For now, making the members internal keeps the Azure import exactly as it is.

There are edge cases to keep in mind. The record names still say "Ado", so a Jira issue will travel as an AdoWorkItem. That is a little odd, but the fields are general. CreateIngestionRun has no source-system parameter, so the Jira service will probably set source_system with its own update straight after creating the run rather than changing the shared signature. Slug has to give the same id for the same project name, or a refresh would create a second project. Incremental runs depend on the last-sync watermark, and ReplaceProjectContext gets a flag for whether the run is a full replace. The Jira caller must pass the same meaning.

Other pieces have to change as well. Program needs a typed HttpClient for the Jira service, a POST endpoint for Jira onboarding, and a "jira" case in the project refresh route. I also need to check that the request and result models exist. The tests should run against the stub: create a Jira project with Bug, Test and Task issues, onboard it, and check that the project loads. They should check that bugs and tests reach their own tables, that an ingestion run is recorded for Jira, and that a refresh is incremental and keeps the same project id. The existing Azure DevOps tests must still pass unchanged.